When the scene is built in code, the "N Free" counter for the welcome free spins never shows on the slot machine bar. CARTELES_HUB has no text element to write the remaining free-spin count into. Players should see how many welcome spins they have left, on the machine bar next to the bet and win readouts.

The scene builder makes a "HUD_SLOT" object under MaqRoot and hangs the machine's texts off it: TX_DENOM (named "TX_BET") and TX_WIN, then HUB_NORMAL, HUB_FREE and the CARTEL_HUB_CARTEL texts. CARTELES_HUB writes the welcome spins' "N Free" counter into its TX_FREEPLAY field, but nothing in this setup creates that text or assigns it, so the counter has nowhere to draw. Depending on how CARTELES_HUB guards the write, it either does nothing or fails on a null reference; that still needs a look.

The fix is one line: create a "TX_FREEPLAY" text on the same bar and assign it to the CARTELES_HUB instance, which I fetch from the singles dictionary by type. I place it on the bar and not under HUB_FREE, because HUB_FREE starts inactive and the welcome counter has to be visible during normal play. The lookup assumes CARTELES_HUB is already in singles by the time this runs, so I need to confirm it is registered earlier. A test should build the scene and check that TX_FREEPLAY is not null and is a child of HUD_SLOT.